The one-time Transfer call behaves badly when something is off. If the caller has already opened the port manually, Transfer refuses with AlreadyOpenPort but then closes the caller's handle anyway, so the caller's later sends fail. On serial, a port that cannot be opened makes Transfer return 0 instead of an error code, which reads like a quiet success. Transfer should leave a caller-opened port (Ethernet, file, serial, driver) open and usable, and it should report open failures as errors. The tests should hold every interface to that behaviour.

Today the serial Transfer calls OpenPort. If that fails, it skips the exchange, closes the port regardless, and returns 0 instead of the error. The Windows-driver Transfer closes for the one-time types even when the open returned AlreadyOpenPort. So a caller who did OpenPort, then called Transfer by mistake, loses their handle. I'm changing those implementations to remember the open result and skip the close when it was AlreadyOpenPort, and to pass the open error through. The other interfaces probably need the same treatment, which still needs a look. The tests have to pin this down from the caller's side rather than by inspecting internals.

In the Ethernet test, the port is already open when the first SendPort and ReceivePort run. I'll insert a Transfer just before them and assert it returns AlreadyOpenPort. The existing SendPort returning 3 and ReceivePort returning 1 afterwards then prove the handle survived. For the file interface, the text-format pass currently goes through Transfer alone. I'll switch it to OpenPort, then a Transfer that must return AlreadyOpenPort, then SendPort with the same 21 bytes. The later checks on the output file then show that the file stayed open and writable after the refused Transfer. If Transfer had closed it, SendPort would fail and the text file would come out empty or missing.

For serial, I'll add a test that inits on "COM99", a port that should not exist, and expects Transfer with SerialAll to return InternalError rather than 0. Fini runs before the assertion so a failing assert doesn't leave state behind. The edge case is a machine that really has COM99. That seems unlikely enough to accept. A short timeout of 200 keeps the test quick. I'm not adding a driver-interface test here, since that would need the driver present.